The coil solver's status message always opens with an empty line, because every error or warning is added after a line break, even the first one. Callers and tests that show or compare the message get stray leading whitespace. The message should start directly with its first line of text.

In CDSolveCoil, messages are added to strCDErrorMessage with a leading ControlChars.NewLine, as the catch block does for its INTERNAL ERROR text. The same string is then copied as-is into result.StatusMessage on both the normal path and the exception path. So whenever any message is present, the text starts with a line break. Appending the separator before each entry is what causes this, and every message after the first still needs it.

Changing every append site to skip the separator on the first entry would mean editing many places. Trimming the leading whitespace once, at the two places the status is handed out, is smaller and covers both paths. TrimStart leaves the line breaks between messages untouched, and an empty message stays empty. I apply it in both the success and catch branches. A test should check that a status with messages does not start with a newline, and that messages after the first are still split by line breaks.